Several test classes each carry their own copy of the logic that brings the game to the map panel: launch and press Begin the first time, re-enter the hall afterwards. This one does too. The copies can drift apart, so every test class should reach the map the same way.

Today this test class's ToTheMap holds the whole sequence itself. The first time, when s_begun is false, it destroys windows, calls TestGame.Launch, runs the player loop for 5 seconds, clicks BeginGame/BeginButton and sets s_begun. On later calls it calls EnterScene for SceneType.HALL at the user's level. Either way it then waits up to 15 seconds for MainPanel. The same block appears almost word for word in at least two other test classes. A fix in one copy, such as a different wait, would not reach the others.

I'm moving the block into TestGame as a shared ToTheMap that takes the flag by ref. Each class keeps its own static s_begun, so the first-launch state stays per class and is not a global. Here the local ToTheMap then just forwards to it. Callers that clear ShowActivity afterwards keep doing that themselves. Existing map tests should still reach MainPanel both on the first call and on later calls.